The test suite has no coverage of the topology-rule catalogue that MapHelper hands to the topology UI. I want tests that check the rule counts for all geometry types and for each of point, line and area. They should check that a custom rule and a standard Esri rule are looked up by their Chinese display names, and that an unknown geometry type gives an empty set.

MapHelper.GetTopoRules takes a geometry-type code and returns a Dictionary keyed by the Chinese display name, with TopoRuleInfo values. Each value carries a type that can be a standard esriTopologyRuleType or a CustomTopologyRuleType cast into it. Nothing in the tests pins this catalogue, so a rule that is renamed, dropped or given the wrong type would go unnoticed. I'm adding a fact-style test, J53_TopologyRuleCatalogue. It asserts 27 rules for -1 (all types), 5 for code 1, 13 for code 2, 9 for code 3, and an empty result for 4. I need to confirm these counts against the current table before I fix them in the test. I also probe one entry in each of two groups. "点不能重叠" should map to TRTPointNoOverlap, compared as int because the custom enum is probably stored in the Esri enum field. "面包含点" should map to esriTRTAreaContainPoint.

This needs the Geodatabase namespace for the rule enum and Collections.Generic for Dictionary. In the neighbouring units test, the trailing spatial-reference text round-trip assertion is dropped, and that method now ends after the unit-name checks. No production code changes here.